Two things are wrong with a weighing (PesagemBO) of type "Pesagem avulsa". Its tare comes out equal to its gross weight: the larger of the two readings is used for both, so the net weight is zero. Also, reading Descricao before the ticket has been issued throws an exception. The tare should be the smaller reading, and the description should work without an emission date.

In the Tara getter, the branches I can see use one specific reading for some movement types. For example, IsRecepcaoExpedicao returns PesoNaSaida. Any other type falls through to Math.Max of the entry and exit weights. For "Pesagem avulsa" that is the same value PesoBruto produces, so gross and tare match. The existing InlineData row in C5_03 expects tara 30000, which means the test is pinning the bug. The right rule is that tare is the lighter reading, so the fallback becomes Math.Min. I update the row to expect bruto 30000 and tara 12000. The other rows go through explicit branches and should be unaffected.

Descricao calls .Value on DataEHoraDaEmissaoDoTicket, which throws when that nullable is empty. A ticket that hasn't been issued yet, like the one in the lifecycle test, can't be described at all. I'd rather not add a conditional or an invented placeholder. Interpolating the nullable directly with the dd/MM/yyyy HH:mm format renders null as an empty string, which leaves a double space between the separators. The test should assert the exact text "007 -  - ABC1234" before the emission date is set. That check covers both the zero-padded ticket number and the missing date.